The Illustrator's text drawing leaks GDI+ resources. Each wrapped string it draws creates a string format object that is never released. When right-aligned text is too wide, every font created while shrinking it is also abandoned. Over many redraws this builds up handles and memory, so these objects should be released promptly once they are used.

DrawWrap creates a new StringFormat on every call, sets Alignment if alignRight and Trimming if clipCenter, passes it to graphObj.DrawString and then drops it. StringFormat wraps a native handle, so until the finalizer runs each call leaves one behind. Wrapping it in a using block fits best because its lifetime is entirely local. The shrink loop is similar. Each time the measured width exceeds maxWidth.Value, it makes a new Font one point smaller and overwrites fUse, so every earlier font is orphaned. Here I keep a reference to the previous font, build the smaller one from prev.Size, and dispose prev. Reading prev.Size before the dispose keeps the size step correct.

One edge case needs a look. If fUse starts out as iFont itself, the first shrink would dispose the caller's font, so I have to confirm fUse starts as a copy. I should also check that the final fUse is disposed after drawing. A test should pin down that drawing an oversized string still gives the shrunk width, and that the caller's font stays usable afterwards.